The FileStorage views still import the old `QuaraNo.Cms.FileStorage.Api.*` namespaces through `_ViewImports.cshtml`. The FileStorage types now live directly under `QuaraNo.Cms.FileStorage`. Stale imports like these can stop the Razor views from compiling, or leave them resolving types that are no longer there. The shared view imports should reference the current `Common` and `Entities` namespaces, and should drop imports the views no longer need, so that every FileStorage view builds against the reorganised module.

This is the generated code for the FileStorage `_ViewImports.cshtml`. It brings in `QuaraNo.Cms.FileStorage.Api.Common`, `.Api.Entities` and `.Api.Exceptions`, and it also brings in `QuaraNo.Cms.FileStorage.Helpers`, `.Services` and `.Forms`. The controller and other views are moving from the `Api` sub-namespaces to `QuaraNo.Cms.FileStorage.Common`, `.Entities` and `.Extensions`, so the shared imports have to follow. I am rewriting lines 3 and 4 to point at the new `Common` and `Entities` namespaces. I am emptying lines 5, 7, 8 and 9 instead of deleting them, so the remaining `#line` directives still map to the same `.cshtml` line numbers. Those namespaces are probably gone after the reorganisation or no longer used by any view; I still need to check that nothing else references them.

I am not keeping compatibility aliases for the old `Api` namespaces. A clean cut keeps the move honest and makes any leftover reference fail at build time. A few view models, such as `SimpleFileStoragePermissionsModel` and `SimpleFileStorageNodeModel`, now sit directly in `QuaraNo.Cms.FileStorage`, so individual views reference them by that root namespace. Other views, like FileStorageDetails, add their own `Entities` using. The key check is that all FileStorage views compile. A test that renders each FileStorage form view should show that the model types and the `FileStorageAccess` members resolve.